The fader effect's drawing code picks its shape by comparing the layout setting to the bare numbers 0, 1 and 2. The settings form does the same. A reader has to remember that 0 means horizontal, 1 vertical and 2 ellipse, and the two places can drift apart without anyone noticing. Make the layout checks say which shape they mean. Also give the ellipse's size variable a name that says it is the circle's diameter.

In the paint path, the fader calls DrawSide when Layout is 0 or 1 and DrawEllipse when it is 2. The settings dialog branches on the same numbers to relabel its fields and reset Left/Right/Top/Bottom. Nothing ties those integers together, so a change in one place silently breaks the other. The layout values are named constants on SettingsEffectFader: c_nLayoutHorizontal, c_nLayoutVertical and c_nLayoutEllipse. I'll switch every comparison, here and in the dialog, to those constants. I'm keeping the constants on the settings class instead of adding a local enum, because Layout is an int taken directly from the list view's SelectedIndices[0] and stored as is. An enum would need casts at each boundary and gain little. The constants must keep the values 0, 1 and 2, because the list order and saved settings depend on them. I should make sure no stray literal comparison is left elsewhere.

In DrawEllipse, the local nCordinate is really the circle's diameter. It sizes a square rectangle centred on the screen, and the comment above it already calls it the diameter. Renaming it to nDiameter changes nothing in behaviour. A test should confirm that each layout still routes to the same drawing method. It should also confirm the ellipse rectangle for the commented 1920x1080 example with Left 0.5, which gives a diameter of 1920.